Callers need a cheap way to tell whether a set of rows has changed since they last read it. Today nothing in the table metadata yields a stable fingerprint of row contents, so change detection means comparing rows field by field. A content-derived value that changes whenever a row is added, changed or deleted is wanted.

The table metadata class already knows each entity type's columns through Of(type).Columns and can read values with GetValue. That is enough to serialise a row without any per-entity code. So I plan a static helper that takes any sequence of CEntityBase. For each row it joins the column values with tabs, formatted with CultureInfo.InvariantCulture so decimals and dates do not depend on the server locale, and ends each row with a line break. It then returns an uppercase hex SHA-256 of the UTF-8 bytes. I pick SHA-256 over GetHashCode because string hash codes are randomised per process and are not stable across runs.

Row order feeds into the hash, so callers should pass rows in a consistent order. Nulls become empty strings. As a result a null and an empty string hash the same, and so does a tab inside a value. That is acceptable for change detection. A test should check that adding, editing or deleting a row changes the hash, and that identical input gives an identical hash.